The string properties on the entity classes in DBComTables.Sys (DepCode, RoleCode, Content, StanName, Estimate, Memo, SQLEx and their counterparts in the sibling classes) cast `base.GetValue(...)` to `String` in every getter, even though that value is already a string. The casts add noise, can trigger redundant-cast warnings, and make the getters harder to read and review. Please tidy these getters across the Sys entity classes so they read plainly. Nothing observable should change: null or empty values still come back as null, and other values come back as they are.

Each string getter here does the same thing. It calls `base.GetValue` with the column name. If the result is null or equal to "", it returns null. Otherwise it returns the value cast to `String`. SQLEx is slightly different: it calls `.Trim()` on the value before comparing to "". That compiles only if `GetValue` already returns a string, so the `(String)` cast in the last branch converts a string to a string. It does nothing at runtime and is pure clutter.

The simplest cleanup is to drop the cast and leave every other part of the getter as it is. The code tempts me toward a fuller rewrite, such as `string.IsNullOrEmpty` or storing `GetValue` in a local instead of calling it up to three times. I'm not doing that here. The goal is a mechanical, easy-to-verify edit across many near-identical properties. Changing the shape of each getter would make it harder to confirm that behaviour is unchanged. The setters stay exactly as they are.

The edge cases to keep intact are these. A null value returns null, and an empty string returns null. For the other getters, a whitespace-only value is returned unchanged. SQLEx alone treats whitespace-only as null, and even then it returns the untrimmed value when there is content. Removing the cast touches none of those conditions. The `==` comparisons with "" should stay value comparisons, which holds if `GetValue` is typed as a string; that is worth a quick check.

The same pattern appears in the other entity classes of this namespace: Title, OperTime, SType, MessageCode, UserCode, SendTime, URL, ManagerCode, LogTime, Memo and so on. They should all get the same edit so the classes stay consistent. Properties of non-string types, if any sit among them, probably keep their own conversions and need a look rather than a blind edit. A test per getter shape should pin down four cases: a null value reads as null, an empty string reads as null, a normal value reads back unchanged, and for SQLEx a whitespace-only value reads as null while a padded value comes back untrimmed.